When users log out, the logout is recorded only for user names longer than 15 characters, so most users never get a logout entry. Every signed-in user should be logged out properly. Loading permissions should also stop overwriting each item's visibility.

In the logout path, the logout statement built from Resources.UsersTblLogout runs only when Statics.CurrentUser.Length is greater than 15. Ordinary short names fail that test, so their logout is never written. The real intent is to skip the statement only when no user is set, so the condition should be a non-empty check: length greater than zero. The comment says it must come before the connection closes and before CurrentUser is cleared. That ordering stays as it is; only the condition and the comment's wording change. A test should log out a user with a short name and confirm the logout statement runs. It should also confirm that nothing runs when CurrentUser is empty.

In the permission-loading loop, each item's Visible is currently overwritten with the result of LoadAth(item). That result is then used to set hasControls. I want to stop forcing visibility from that result. The return value should only drive hasControls. How visibility is then decided probably rests with LoadAth or elsewhere, and that still needs a look. A test should check that hasControls still turns true when any item passes LoadAth.